The Multileg algo plug-in fails to build or load against the current SELDAREX plug-in common library. It calls the enum values by their old names and the assembly does not declare its entry class. The host needs to discover the launcher and log normally again.

Right now this launcher file logs the context-menu registration result with AlgoEnums.PlugInLogType.Information. It relies on the AlgoEnums name resolving through the Enums namespace import. The common library now nests PlugInLogType inside AlgoEnums under QUAVANO.SELDAREX.PlugIn.Common.Enums, and the member is Info, not Information. So I add an explicit alias for AlgoEnums and switch the member to Info. The alias keeps the existing AlgoEnums.X call sites readable, so I don't have to rewrite every reference with fully qualified names. The host also appears to locate a plug-in's entry point through an assembly-level SELDAREXPlugInAssembly attribute. I declare it with EntryClass naming QUAVANO.SELDAREX.MultilegAlgoPlugIn.AlgoGenericPlugInLauncher, so the string has to match that namespace and class exactly.

The same renames touch the sibling plug-ins. The change-param form moves to Info and to a ref error argument for UpdateInstanceParameter. TrendTrader gets a .ToArray() on the instance lookup, and Scalping and TrendTrader get their own entry attributes. A load test should confirm that the host resolves each EntryClass and that the "c6ntex res" line is still written at info level.